Three test classes each keep their own private helper for the same job: creating a component on a new, inactive GameObject so a test can fill in its fields before switching it on. The HUD tests call theirs `Part<T>`, the flight tests `Make` with a parent, and the combat tests a fuller `Make` with position, layer and a deferred switch-on. The copies have already drifted apart. I want one shared helper that every test class uses, so new tests build objects the same way and fixes happen in one place.

In the HUD tests, `Part<T>` creates a GameObject named after the type, deactivates it and adds the component. The tests then set fields and call `SetActive(true)` themselves. The flight tests have a similar `Make` that also parents the object. The combat tests have the most complete version. It takes an optional parent, an x/z local position and a layer, returns an existing component when there is one (useful for `Transform`), and records each object in a static list so `On()` can activate them all once they are wired up. That matches how host/Scene.cs builds things, by its own comment. Since the combat version covers what the other two do, I'll move it and `On()` onto `Harness` as public statics and delete all three local copies.

In the HUD tests I only need to pass the name. I'll keep `typeof(T).Name` so the objects are named as they are today. With no parent the object stays at the root, and the default position and layer match what a bare `new GameObject` gives. The HUD and flight tests still switch their objects on by hand, as before.

The catch is the static pending list. Every shared `Make` call now adds to it, including calls from tests that never call `On()`. If the list isn't cleared, a later test's `On()` could activate stale objects left over from an earlier test. So the `Harness` constructor should clear it next to `Engine.Reset()`, giving each test a clean list. Because the list is static and now shared across test classes, I probably need to check whether xUnit runs these classes in parallel. If it does, one test's `On()` could touch another test's objects.

The existing tests are the check. The HUD board, text input, timer, sprite and 3D marker tests should pass unchanged. So should the flight tests for repair, core and upgrade, and the combat tests that depend on `On()`. That shows the shared helper behaves the same for every caller.